When a rage spell such as FireRain kills the last enemy stacks, the battle does not end. It stays waiting for the player's next action with no enemies left. A spell that wipes out one side should end the battle at once with the correct result, the same way a killing blow already does.

The waiting-for-action coroutine in WaitingForPlayerActionState loops each frame and leaves only when scene.isExiting is set. Casting a spell from the rage popup happens inside that wait. So when the spell empties cpuPlayer.aliveArmy, nothing notices. The state keeps waiting and the victory never arrives. I will widen the exit check so the loop also breaks when either side's aliveArmy count reaches zero. The existing path then clears accents and returns, and the normal end-of-battle flow can probably take over from there. That covers the player's own side being wiped out too. Probably I could instead trigger the end from inside the spell code, but the state loop is the one place every spell passes through.

The test sets up a FireRain battle and sets every enemy stack's count to 1, so one cast kills them all. It opens the rage button, taps the first slot, and runs until the scene leaves b1_mission_1_2. It then asserts that BattleResult.win is true and that Host.errors is empty.